The viewer connection message code is hard to follow. When a message is parsed, the user ID read from the header is named as if it were a length, which makes it look like a field size rather than the ID itself. There are also redundant conversions in both building and parsing. Please tidy this up without changing the wire format or parsed values.

In the parse method, the four bytes at offset 18 are read with BitConverter.ToInt32 into a variable called userIdLength. That value is never used as a length. The real lengths come from the two-byte pairs starting at offset 7, and this value is passed straight into the ViewerConnectionMessage constructor in the userId position. So behaviour is already correct, and the name is simply misleading. I'll rename it to userId. The room ID handed to the constructor also has ToString() called on it. It is probably already a string by that point, but I still need to check its declaration, and the other files touched alongside this, before I drop the call. On the build side, messageLength gets an (Int32) cast before BitConverter.GetBytes. If it is already an int, the cast is noise and the same four bytes are written at offset 2.

None of this should change the bytes produced or the values parsed. The best test is a round trip: build a message with a known user ID, room ID, username, computer name, password, machine ID and role. Parse it back and assert every field matches. In particular, assert that the user ID survives unchanged and the room ID string is identical, with no extra formatting.